Under Mono, the check-box columns in the settings grids do not work. Clicking a column header does not toggle all the rows. Clicking a single cell either changes nothing or springs straight back. Users cannot choose which glossary or translation-memory entries to use. Clicking should toggle cells and headers under Mono just as it already does on .NET.

Today set_check_data_grid_view hooks only CellClick to check_all_check_cell. For a check cell, that handler reads the cell's value with Boolean.TryParse and writes back the negation straight away. Mono breaks this in two ways. First, a header click raises ColumnHeaderMouseClick but no CellClick, so the header branch, which sees row index -1, never runs. Second, Mono toggles a clicked check box by itself after CellClick returns, and it stores the edited value when the edit ends. Either step overwrites the value the handler just set, so the cell ends up unchanged.

I will hook ColumnHeaderMouseClick only when Mono.Runtime exists, and forward it as a DataGridViewCellEventArgs with row -1. Doing this on .NET would toggle the header twice. For the single cell, I will defer the write with BeginInvoke: call EndEdit first, then set lan_cell.Value to the negated value, so that Mono's own toggle and commit happen before my value lands. The other module's copy of this handler needs the same fix. A test should click one cell and one header, save, and check which ids were stored as unused.